The CSS parser has three problems. It leaves the web response and its stream open after loading a stylesheet from a URL. It treats the '|' character as an ordinary word instead of a vertical-bar token. When a selector group lists several rules, it gives each declaration only to the last rule. The parser should release network resources, tokenize '|' correctly, and apply grouped declarations to every rule.

The Uri constructor opens a WebResponse and hands init a StreamReader over the response stream, and nothing ever disposes either one. The connection therefore stays open for as long as the parser keeps the reader. I'll wrap the response and the reader in using blocks, read the whole body with ReadToEnd, and pass init a StringReader. That way init keeps working on an in-memory TextReader after the network objects close. This assumes init accepts any TextReader, which I still need to check. In the tokenizer switch, the '|' case calls gotWord("|") even though its comment says VERT. I'll route it to gotVert(), assuming that handler exists alongside gotPlus and the others.

The grouped-selector bug is in the declaration loop. It runs i from 0 to _ruleindex, but each pass adds _declaration to the same _tmprule, so that one rule gets duplicates and the others get nothing. Each pass should add to ((Rule)_rulelist[i]) instead. I need to confirm that _rulelist holds at least _ruleindex+1 entries. Tests should cover "a, b { color: red }", checking that both rules receive exactly one declaration, plus a selector that contains '|'.